When a design document uses the alternative kind names the designers produce, such as a WinForms panel whose kind is ContentControl, the design surface and built-in renderer do not recognise it as the kind it really is. A panel should be framed as a panel and accept a dropped control. Content inside a form should sit below the form's caption. Until then, such designs lay out and edit wrongly.

DesignControlKind today gives every alternative name its own separate value: Form, Frame, Root, ContentControl, Container, Pane, TabItem, ToolStrip, and the rest. The surface and renderer probably switch on the core kinds like Window, Panel and TabPage, so a ContentControl never reaches the panel path. It gets no frame, no drop target, and nothing lays the form's content out under its caption. I could add every alias to every switch, but that is easy to miss somewhere. Instead I'll make each alias an enum member equal to its core kind, for example Form = Window and ContentControl = Panel, so existing checks read them with no further edits.

Aliasing has side effects I need to handle. Case labels that named two aliased values would collide, so in the renderer the "ToolStrip or ToolBar" case becomes ToolBar alone, and the colour choice moves from Kind to element.Type. The bordered-frame case that was keyed on Label becomes Panel, and TabItem becomes TabPage. Several framework tables used mismatched kinds: Menu as Column, scroll bars as Dock, Swing cells and JMenu as Menu. These need their real kinds. The test should place a panel inside a Window root, check that its Y equals Gutter plus TitleBar plus 20, and check that a button dropped at the panel's centre produces one AddElementEdit whose parent is panel1.